When a gateway rejects the claims token as invalid, as opposed to revoked, the client has no clear rule for what to do next. It should ask for a fresh claims token exactly once. If the gateway also rejects the refreshed token, the client should stop asking. It must not keep flagging the token for renewal and start a refresh loop against the token service. Revoked tokens must still be replaced as they are today. The existing sites test should cover both behaviours, so that a regression in either one is caught.

Today `RunUntilAsync` does the whole session tick in one lambda. It runs `_controller.ProcessAsync(now)`, then `_vpnDriverLogic.Process(now)`, then the site status diff and `_sites.SynchronizeSitesAsync`. Because the controller always runs, any token the session marks for renewal is renewed at once. That means I can't check from the test whether the session asked for a refresh, or how often. I'll move the driver and sites part into its own `SitesTickAsync`. `RunUntilAsync` will call the controller and then that method. The new assertions will pass `SitesTickAsync` straight to `Wait.UntilAsync`, so no renewal happens behind the test's back.

The test extends `ARevokedClaimsTokenIsReplaced` and keeps the existing revoke path. After that, I swap in a forged claims token. It keeps the real token's text except for the last four characters, which become "AAAA", so the gateway should reject it as invalid. Ticking only the sites logic, I wait for `ClaimsTokenValidity` to become `Expiring`, which is the session's request for a refresh. I then play the refresh myself with a second forged token under a new id. After about three seconds of sites-only ticks, validity must still be `Valid`. A second invalid verdict must not raise another request. The once-only state probably has to live in the session or site logic and not be keyed on the token id, since the replacement carries a different id. Setting `ClaimsToken` presumably resets validity to `Valid`, and I still need to confirm that in the token store.

Signing in as "bob" likely keeps this test apart from state other tests leave for the default user. I still need to check why that matters. Edge cases I want handled: a revoked token must still count as grounds for replacement, and the once-only guard should probably reset after a token the gateway accepts. Separately, a control-channel request the gateway never answers should get a `$/cancelRequest` after the timeout and surface as an `IOException`. That is covered by its own new test.